Nearly every method, constructor and property accessor across these projects carries an attribute that stops the JIT from inlining it. This includes the upload helper, the data-structure classes, the resource accessors and the proxy entry point. Nothing in the code explains why, and none of these members depend on it. It clutters every declaration, blocks the runtime from inlining trivial getters and setters, and leaves later readers to guess whether the attribute matters. I want these markers gone across the codebase, with each type's observable behaviour left exactly as it is.

Right now, in the upload helper class, the NoInlining form of MethodImpl sits on almost everything. That covers the StatusCode getter, the constructor, both UploadJsonData overloads, RealWork, the JSON analysis methods, the binary and JSON serializers, UploadData, UploadFile, both WebClient completion handlers, and Dispose. Even the empty AnalysisOldJsonData and AnalysisNewJsonData bodies have it. The same pattern runs through MapNodeInfo, where every trivial get/set pair is marked. It also runs through MusicItem, FloatButtonElementData, the generated Resources class and ExecEnter. The attribute is applied uniformly, regardless of size or purpose. That tells me nobody chose it per method for a reason. It is a blanket default.

The need is readability and letting the runtime do its normal job. NoInlining has no effect on what a method computes. It only stops the JIT from folding the body into its caller. For one-line accessors like NodeId or Volume that is pure overhead. For the larger methods it just adds noise above every signature and invites a reader to look for a reason that does not exist. I also think nothing in these files would benefit from the opposite hint. So I am not replacing it with AggressiveInlining. I am leaving the choice to the JIT.

One alternative the code suggests is to prune selectively and keep the attribute where a method's identity on the stack might matter. The main candidate is ExecEnter.GetFunctionHandle, which uses System.Reflection and builds a path from the working directory. If anything in that class, or in code it calls, relies on stack frames, inlining could change the answer. For example, a calling-assembly lookup or a stack-trace inspection would be affected. I still need to check that method body and the lazy handle getters for such calls before removing the attribute there. If none exist, uniform removal is simpler and leaves no half-applied convention behind. The same check applies to any logging in Dispose that might record a caller name.

Once the attributes go, the System.Runtime.CompilerServices using directive becomes dead in each of these files, so I remove it too. This only holds if nothing else in a given file needs that namespace. A file that uses another type from it, such as CallerMemberName, would have to keep the directive. The compiler will flag that immediately. Further files outside these classes carry the same pattern and get the same treatment, so the convention disappears everywhere rather than in patches.

Several edge cases are worth stating so they are not mistaken for part of this work. UploadJsonData still starts the background work even when its check fails and only records the dangerous-data status. MusicItem.writeData still dereferences a possibly null Name. FloatButtonElementData still leaves FontColor null on the type-only constructor. None of that is touched here. This is strictly a metadata cleanup, and behaviour at the API surface should be byte-for-byte identical.

For verification, the solution must build cleanly with no unused-using warnings introduced. Existing serialization round-trips should still hold. Constructing MusicItem and FloatButtonElementData from a ReadData and calling writeData should produce the same bytes as before. Useful tests would pin down that MapNodeInfo's properties still store and return values, and that the upload status transitions still reach Dispose as they do now. A source search should also confirm that no MethodImplOptions.NoInlining usages remain across the projects.